When a player raises the game speed from the options, the client's notion of server time advances faster than real time, so it drifts ahead of the actual server clock. Server time should keep pace with the wall clock whatever game speed is selected.

ServerTimeHolder adds UnityEngine.Time.deltaTime to its time every frame once initialized. deltaTime is scaled by Time.timeScale, and the speed buttons probably work by changing the time scale. So at a faster speed the held server time probably races ahead, and at a paused or slowed speed it would fall behind. The fix is to accumulate unscaledDeltaTime instead, which tracks real elapsed time no matter what the scale is. I could instead divide deltaTime by timeScale, but that fails at a scale of zero and repeats work Unity already does.

The test I'm adding signs in, leaves the running-games screen, opens the options and picks Speed3. It then records the server time, waits 4 seconds and switches back to Speed1. It should pin down that about 4 real seconds have passed, with a range of 3.5 to 4.5 seconds to absorb frame jitter. With the current code, elapsed time would scale with the speed factor and land outside that range. Other callers of deltaTime that ought to stay in real time still need a look.